In the item drop area's tick loop over `_actions`, the loop variables are named `goal` and `start`. They actually hold an item and its timer, so the names mislead anyone reading or changing the trash-or-eject logic. The variables should get names that match what they hold. Behaviour must not change.

The loop walks `_actions`, a dictionary from `Item` to `TickTimer`, and destructures each entry into `goal` and `start`. For each entry, if the item is no longer in `_itemDropArea.ItemsInArea`, it is queued in `_removalList`. If the timer has expired, the item is either despawned, when `TrashableItems.AcceptsItem` is true, or given an impulse along `_shootDirection.forward`, and then it is queued for removal as well. The existing comments already talk about "the item" and "the timer", but the code says `goal` and `start`. The reader has to translate every time, and the names hint at pathfinding or a start time, which is wrong.

I will rename the pair to `item` and `timer` and update every use in the loop body. No logic, condition or ordering changes, and the after-loop removal via `_removalList` stays as it is. I am doing the same kind of cleanup elsewhere, for example `delaySeed` to `delay` and `walkableSurface` to `item`, so this is one consistent naming pass. A compile check is enough to verify it. Existing tests for item ejection and despawn, if there are any, should pass unchanged, since nothing observable differs.